The Blazor test classes each carry their own copies of helpers for finding a button by its text, reading a stored record, and waiting for slow renders. These copies drift apart and clutter the tests. The tests should share one consistent way to do these things, so they read the same everywhere and are easier to maintain.

In LayoutTests, two tests spell things out by hand. TheExampleShowsWhichMethodWasAskedForWhichRecord wraps a FindAll over ".action-buttons button" in WaitForAssertion and picks the single "Recalculate" button. ImageViewerShowsTheFirstImageAndThumbnailsOnlyForTwoOrMore fetches the Products controller, calls GetSbeAsync(...).Result for each key and reads Photo from Data. Elsewhere the same idea is written differently again: ActionUi in UserActionTests, private Button and Field helpers in InputTests, Products() in EditSaveDeleteTests, and ClickButton. I am consolidating all of these into shared extensions: Button(text, scope) that waits and returns the match, and Controllers.Stored(controller, key) or Stored(controller) for reads.

In this file that means calling page.Button("Recalculate", ".action-buttons").Click(), and mapping the keys through Controllers.Stored("Products", k).Property("Photo"). Button has to keep the waiting that WaitForAssertion gave here, because the Record page loads asynchronously, and it has to stay strict about a single match. The existing assertions on .method-request and on the base64 of the first photo should keep passing without any change.